In ConvertEllipseToPath, the local variable that holds the ellipse's width (size.X) is named "radiuses". That name is misleading: the value is the full width, not a radius, and it sits next to a comment explaining that the arc radii are half the width and half the height. Please rename it so the method reads correctly. The method's behaviour must not change.

Today ConvertEllipseToPath stores size.X in a local called radiuses and size.Y in height. It builds a closed, filled figure that starts at location plus (0, height / 2). It then adds four clockwise arcs: to (radiuses / 2, 0), to (radiuses, height / 2), to (radiuses / 2, height), and back to (0, height / 2), each relative to location. Every use of radiuses treats it as the full horizontal extent, since halving it gives the top and bottom midpoints and the unhalved value gives the right edge. So the code is correct and only the name is wrong. It also contradicts the nearby comment, which says the radii are half the width and half the height.

I will rename the variable to width so it pairs with height, and update its three uses in the arc endpoints. I will leave middleSize and the fourth arc alone. The rename is local to the method, so nothing else should need to change. A test can pin down that the output is unchanged. For example, with size (40, 20), the start point and arc endpoints relative to location should be (0, 10), (20, 0), (40, 10), (20, 20) and (0, 10), and the figure should stay closed and filled.